The parameters of the private `Inside` helper are single letters, `c`, `o` and `oBox`. A reader has to trace the callers to learn which one is the candidate hole's sample points and which is the enclosing curve. The names should say what each argument is, so the hole test is easier to read and review. Behaviour must stay the same.

`Inside` takes an array of points `c`, a curve `o`, its box `oBox`, a plane and a tolerance. It rejects as soon as any point falls outside `oBox`. It also rejects any point more than 10 tolerances off the plane. It then asks `o.Contains` for each point and treats Outside or Unset as failure, while points on the curve count as inside. The comments already call `o` the host and its box the grown box, but the parameter names don't say that. I'll rename them to `samples`, `host` and `hostBox` so the signature matches the comments.

This is a rename only. The order of the checks, the early returns and the containment rule stay exactly as they are. Callers pass arguments by position, and the method is private, so probably nothing else needs to change. It's still worth a quick search for named-argument calls. No new test is needed, but the existing hole-detection tests should still pass.